When pushing bills to K3Cloud, the follow-up query that fetches the saved bill to map its entry IDs back to local lines asks the miscellaneous stock form. The pushed bill is a purchase inbound document, so that lookup fails or returns the wrong rows. The lookup should query the form that was actually saved, so local lines get the right entry IDs.

After the save, this code calls QueryBillData to pull FID, FBillNo and each entry's ID and sequence, aliased as FEntryID and FEntrySeq. Those values are how the stored local line IDs get matched to the remote entries. Right now FormId is "STK_MISCELLANEOUS" and the entry fields use the "FEntity_" prefix, which belongs to the miscellaneous inbound form. This push class handles a purchase inbound bill, so the query should be aimed at "STK_InStock", whose entry collection is keyed "FInStockEntry". Changing only the FormId would not be enough, because the field keys would still name a collection that form does not have.

I keep the aliases FEntryID and FEntrySeq as they are, so whatever reads the result goes on reading the same column names. The filters stay as they are too. I still need to check that the save request in this class really uses STK_InStock. A test should push a purchase inbound bill and confirm that each local line receives the FEntryID matching its sequence.